When I open a map in the level editor and save it again, each enemy's flag is written as 0. Edited health and flag values also don't survive a save-and-reload round trip. Saving a map should preserve every enemy property exactly as edited.

Right now Write declares a local enemyFlag set to 0 and writes that for every enemy instead of the sprite's own flag. So any flag read from the file, or set in the editor, is lost on save. On the read side, the loop builds each enemy and assigns its aiScript, but it never copies the parsed enemyHealth or _flag onto the enemy. Those values are read from the file and then dropped, so after Read the sprites don't reflect the file. I'll drop the local and write mapEditorSprites[i].flag. In Read, I'll assign enemy.health and enemy.flag next to aiScript, before the enemy is added to mapEditorSprites.

The round-trip test should drag an enemy and change its AI, powerup, health and flag. It should then write, read back, and compare a per-enemy summary that includes health and flag as well as type, position, AI and powerup. If that summary leaves out health or flag, a regression in either field would slip through unnoticed.